The error dialog code still uses the old `kE...`-style names for the engine's Errors enum. The engine interop now exposes those errors under the engine's own names, such as UNKNOWN_ERROR and CORE_ENGINE_LIBRARY_LOAD_ERROR. The dialog needs to build against the current enum and keep showing the same messages.

The dialog code closes every open dialog and then returns early, with no message, when the engine library failed to load. Otherwise it picks a translation key. Unknown errors map to "general_error", and the two activation errors map to "general_activation_error". Every other error falls through to error.ToString(), so its enum member name becomes the lookup key. The interop Errors enum now uses names like NO_ERRORS and DRM_USER_NOT_LINKED, and other callers are moving to them, so the old names no longer compile here. I map the old names to the new ones: kECoreEngineLibraryLoadError becomes CORE_ENGINE_LIBRARY_LOAD_ERROR and kEUnknownError becomes UNKNOWN_ERROR. The two activation cases become ADEPT_SIGNIN_ERROR and AUTH_BAD_SERVER_RESPONSE.

The default branch has a consequence. Because ToString() now returns the new upper-case names, the translation files probably need their keys renamed to match, for example ADEPT_DOCUMENT_TYPE_UNKNOWN. Otherwise lookups silently miss. I'll update the comment to show the new style. A test should check three things. A library-load error shows nothing. Both activation errors resolve to "general_activation_error". An arbitrary error produces its upper-case enum name as the key.